User actions loaded from Lua lose some fields. When a script supplies an integer rather than a fractional number for IconObject, IconCount or IconHue, the value is silently ignored. The same happens to the numeric value of a stat requirement, so that requirement is dropped. Integer-valued Lua numbers should be accepted the same way as floating-point ones, so user actions come through intact whichever numeric form the script uses.

The parser reads each entry of _userActionData and only accepts it when `rawValue is double`, then unboxes with `(double)rawValue`. The Lua bridge probably hands integer-valued numbers over as boxed `long` now. Those values fail the type check and leave IconObject, IconCount and IconObjectHue at their defaults. The same thing happens to stat requirements, where `statValue is double` skips the entry entirely. I can't just widen the check, because a direct `(double)` unbox of a boxed long throws. So I'll accept `double || long` and convert with `Convert.ToDouble`, keeping the existing casts to uint and int. For requirements, `Convert.ToDouble(statValue).ToString()` gives the same string as before for doubles.

The same narrow check appears in other spots: the sound parameters in PlayObjectSound, the menu keys in OpenCustomContextMenu, and the interaction list. Those are being widened alongside this one. A test should build a user action table with integer IconObject, IconCount and IconHue values and an integer stat requirement, and check that the fields are set and the requirement is kept. It should also check that plain double values still parse as before.